The lookups that match group and parameter names against terminal-data aliases are hard to read. In every lookup the two alias results are called `result1` and `result2`, so a reader must remember that the first is the Chinese lookup and the second is the English one, even though English is checked first. In the per-parameter loop, `result1` also sits right next to the `result` object being filled, which invites mix-ups. Please make these lookups say plainly which language each value comes from, with no change in behaviour. The matching order and the skipping rules must stay exactly as they are.

This extensions class resolves terminal information in four places. It checks whether any page has a group that aliases to `TerminalDataAliasType.TerminalInformation`. It finds the first such group. Inside that group it finds the parameter that aliases to `TerminalDataAliasType.Language`. Then it walks the group's `ParamsData` and fills `result` by switching on each parameter's alias type. In the first three places the lambda calls `AliasMapHelper.Instance.GetTerminalDataType` twice, once with `LanguageType.Chinese` and once with `LanguageType.English`. It stores the results as `result1` and `result2`, tests the English one first and then the Chinese one.

The trouble is naming, not logic. `result1` and `result2` carry no meaning, and their numbering runs against the order in which they are checked. So a reader of the condition `result2.HasValue && result2.Value == ...` has to scroll up to learn that this is the English lookup. In the loop it is worse: the single lookup is called `result1`, and the switch cases assign into `result`. A one-character slip between those two names would still compile if the types happened to line up, and that is the kind of mistake I want names to guard against.

I will rename the paired values to `chineseAliasType` and `englishAliasType` in each of the three lambdas. In the loop, the value comes from whatever `languageType` was chosen, so a language-specific name would be wrong there. I will call it `aliasType`. The three lambdas are nearly identical, and one could fold them into a shared helper that takes a name and a target alias type. I am deliberately not doing that now. A helper would change how the lambdas are structured, and I want a change that is obviously behaviour-preserving and easy to review. Consolidating can come later as its own step.

The edge cases are all about keeping semantics intact. English must still be checked before Chinese, so the `if` blocks keep their order; only the identifiers change. The nullable checks stay the same: `HasValue` plus `.Value` in the lambdas, and `== null` followed by `continue` in the loop. So parameters with no alias in the chosen language are still skipped, and fields with no matching parameter still stay unset. The switch still runs over the same nullable value. The comment saying that only the first matching group is read and removed still holds, because `FirstOrDefault` is untouched.

All the renamed variables are locals inside lambdas or the loop body. So nothing outside this file refers to them, and no other code needs to change. I should just make sure that none of the new names shadows an existing local or parameter in these methods. `aliasType` in particular must not collide with anything in the enclosing scope of the loop.

Since behaviour should not change, the existing tests for these extensions should pass as they are. If coverage is thin, it is worth pinning down a few points. A group whose name only has an English alias, and one whose name only has a Chinese alias, should both be detected as terminal information. The language parameter should be found the same way. And in the filling loop, a parameter with no alias in the chosen language should leave its field unset, not throw.